The count-discount bill builds its `discountPrice` string by casting both the product price and the rule's discount price to decimal before doing the arithmetic. The neighbouring fields in the same object use their values directly. The discount price should be computed the same way, without the forced conversions, and still produce a four-decimal string.

Right now `discountPrice` is computed as `((decimal)productDisInfo.productPrice*100 - (decimal)countDiscountBill[i].DiscountPrice)/100` and then formatted with "F4". The siblings in the same initializer, such as `rateDiscount`, `EvenDiscountRate` and `OddDiscountRate`, call `ToString("F4")` on their values as-is. The casts make this one expression look like it is working around a type mismatch. If `productPrice` and `DiscountPrice` are both already decimal, the casts do nothing. In that case dropping them keeps the arithmetic and the formatted output identical.

Before I drop them, I still need to check the declared types of `productPrice` and `DiscountPrice`. If both turn out to be double, removing the casts moves the math from decimal to double. That can change rounding in the fourth decimal place, so the casts would be doing real work. If the types differ, the expression without casts may not compile at all. No other line needs to change. A test should pin the string for a simple case, such as a price of 10 and a discount price of 150, which should give "8.5000". It should also cover a value with a fractional cent so any rounding drift shows up.